The shared helper that views use to run a data fetch off the UI thread and then update the UI is called `FOO`. The name says nothing about what the class is for. Anyone reading a call like `FOO.ExecuteAsync(A, B, grid)` has to go and look it up. The class should be called `Utility` everywhere, so call sites, doc comments and tests read plainly. Behaviour must not change: every view that loads tables, charts, RSS page counts or sends mail through this helper should work exactly as before.

In this module, each estimate-order branch builds two delegates, `A` and `B`. It hands them to `FOO.ExecuteAsync` together with either `EstimateGridViewInstance` or `EstimateShareGridViewInstance` from `estimateOrderGridView`. That grid is the third argument, probably serving as the control the completion step is marshalled onto. The completion delegate sets the grid's `ColumnMode` to `DataGridViewAutoSizeColumnsMode.Fill` and calls `viewController.SetProgress(2, 2, string.Empty)`. The eleven call sites here are identical apart from which grid they pass. The only thing I am touching is the class name in front of `ExecuteAsync`.

This is not a bug. `FOO` is an unclear name for a class that many modules depend on. It appears in chart loaders and new-stock lists, in RSS pagers through `GetRssPageCount`, and in the email sender. It even appears in the doc comment of the `Action` delegate in `BRITEZA.XTrend.Common`. A reader cannot tell from `FOO` that it is the general helper for asynchronous loading. `Utility` says that. It also matches how the code already reaches it through `Common.`, so the qualified call in the analyst combo-box module becomes `Common.Utility.ExecuteAsync`.

I am doing a straight rename and not adding a second name. I could keep `FOO` and add a forwarding `Utility` class, or use a `using` alias in each file. Either way the codebase would end up with two names for the same thing and the unclear one would never go away. The arguments and overloads stay exactly as they are. That includes the three-delegate form with an exception action plus an `ISynchronizeInvoke`, and the form that wraps delegates in `BRITEZA.XTrend.Common.Action`. So replacing the type name at every reference is enough, and nothing about threading or callback order changes.

The class definition has to be renamed as well, along with its file if it is named after the class. Every call site must follow, or the build fails. Beyond `ExecuteAsync`, `GetRssPageCount` is reached through the same class in two RSS views, so those calls change too. The Chinese doc comment on the `Action` delegate and the summary on `ExecuteAsyncTests` mention `FOO.ExecuteAsync` by name, and I will update them so the documentation does not point at a type that no longer exists. Any other static members on the class, and any references in files I have not opened yet, still need a project-wide search.

The edge case I worry about is a name clash. `Utility` is a common word, and another type with that name may already exist in one of the namespaces these modules import. If so, an unqualified `Utility.ExecuteAsync` could resolve to the wrong class or fail as ambiguous. I need to check for that and qualify where it happens. String literals and reflection-based lookups by type name would not be caught by the compiler, so they also need a look. A compiling build is the main check here, since any missed reference to `FOO` is a compile error, not a silent runtime failure.

For tests, `ExecuteAsyncTests` should keep pinning down the existing behaviour under the new name. The background delegate runs off the UI thread. The completion delegate runs after it, so a value written by the first, such as `max` or `dt`, is visible in the second. When an exception action is supplied, it is invoked on failure. Those tests passing unchanged against `Utility` is the evidence that the rename changed nothing observable.